Several null checks on `AudioClip` values in `AudioManager` use an explicit `(bool)` cast before the condition. It adds noise and reads oddly next to normal Unity code. The checks should read idiomatically, and the sound behaviour must not change at all.

In `AudioManager`, the skill-sound method and `WallOpen` and `ChestOpen` guard on an `AudioClip` with `if ((bool)audioClip)` or `if ((bool)openClip)`. `AudioClip` derives from `UnityEngine.Object`, which defines an implicit conversion to bool. That conversion returns false for null and for destroyed objects. The explicit cast only calls that same operator, so dropping it and writing `if (audioClip)` compiles to the same call. Both the true-null case and the destroyed-asset case are handled exactly as before.

I avoid `!= null` and `?.` here. `!= null` has a different form from Unity's truthiness check and would make this a behaviour question rather than a cleanup. `?.` skips Unity's destroyed-object handling. The default `null` arguments still work, and in `WallOpen` and `ChestOpen` nothing else in the methods needs to change. The skill method's branches can leave `audioClip` unset, and it is still checked the same way. A test, if any, only needs to confirm that a null clip leaves the source's existing clip unchanged.